Two bugs need fixing. When a range is written with an empty start (for example ":5"), it should behave as if it started at 1, but the numeric range handling misbehaves today. Separately, merging JSON into the parameter dictionary fails when both already contain "menuId". Both cases should just work.

In the range parsing, when ranges[0] is empty I already default it to "1". But firstRange was read before that default, so it still holds the empty value. The next check calls SCUtil.IsNumber(firstRange) and SCUtil.IsNumber(secondRange), and it probably fails for an empty start, sending a valid ":N" range down the wrong branch. The simplest fix is to assign "1" to both ranges[0] and firstRange at once, which keeps the two in sync. Re-reading firstRange after the block would also work but needs more edits. A test should show an empty-start range with a numeric end being handled like "1:N".

In the JSON merge, param.Add throws if a key already exists. menuId is the key that collides here, because the caller probably sets it before the merge. I want the existing menuId to win, so I skip that one key when param already has it. Other keys still go through Add. I am keeping Add rather than switching to an indexer overwrite, so that any other duplicate still fails loudly instead of being silently replaced. A test should check that the caller's menuId survives and that the rest of the JSON keys still merge in.